In the projectile aiming code of ThrowProjectile, the local variable `velocity2` is a confusing name. It reads like "velocity squared" right next to expressions that really do square it, and it hides the fact that it holds the speed actually used for the throw, possibly boosted. Rename it for readability without changing any throwing behaviour.

The aiming block computes the launch angle from the standard ballistic formula. It uses `g` (half the absolute planet gravity) and the offset `d` to the target raised by one unit. If the discriminant `alpha` is not positive, it retries with 1.5 times `velocity`. It then takes the lower-root angle via `Atan` and sets `rb.velocity` from that angle and the chosen speed. The chosen scalar lives in `velocity2`. That name is easy to misread as v², especially in terms like `velocity2 * velocity2` and `Mathf.Pow(velocity2, 4)`. It also sits beside the field `velocity` and the Rigidbody's `velocity` vector. I'll call it `speed`, because it is the scalar magnitude that the assignment to `rb.velocity` splits into components.

This is a pure rename inside one method, with no arithmetic touched. The fallback factor, the `alpha` checks, the `Atan` root choice and the sign flip on `d.x` all stay as they are. There is nothing else to update, since the variable is local. A sanity check should confirm that throws still land the same for both the normal and the boosted-speed cases.